The FluentNHibernate subclass mappings for tests and units hard-code their discriminator values as bare literals, for example "16" for the finger strength unit. These are meaningless to a reader and easy to get out of step with the rest of the domain. Each mapping should refer to a single named definition of its type or MseId code, so the values are readable and kept in one place.

The FingerStrengthUnit map is eagerly loaded and sets its discriminator to the string "16". The header comment says that is the MseId that IsometricStrengthTest reads as the finger strength unit, so the number's meaning lives only in a comment. The same pattern runs through the other maps. Unit maps pass strings ("4", "10", "15"), and test maps pass integers (1, 2, 3 …). Nothing links any of them to a shared definition. I want each map to name its value from a shared Constants class in the Entities.Shared namespace, importing that namespace in each file. For this map that is Constants.MSE_CFM_01_S.

The critical edge case is the value's type and content. Units currently use string discriminators and tests use ints. MSE_CFM_01_S must still resolve to "16" in the form the MseId column expects, or existing rows will stop hydrating as FingerStrengthUnit. Any other code that compares MseId or Type against the raw literals probably needs a look too. A test should load a row with MseId 16 and assert that it maps to FingerStrengthUnit. It should do the same for each of the other units and test types.